Renaming a file on a TwinCAT target without asking for overwrite builds a bad index offset. All the high bits are set, so the chosen standard directory is lost and the request does not mean what the caller asked for. Both the synchronous and async rename are affected. Also, when listing a directory, the first returned entry gets a different root path from every other entry. Renames without overwrite should keep the directory intact, and every listed entry should share the same root.

The rename index offset is built as (overwrite ? 256 : -64) | standardDirectory. With overwrite off, -64 is 0xFFFFFFC0 once it is a uint. ORing that with the directory value leaves bit 6 and every bit above it set. The directory bits do survive, but the server sees a garbage offset with many flags set. That is not "no overwrite". The existing comment even describes this, but it reads like a note on a quirk, not a real intent. The fix is to use 0 when overwrite is off, so only bit 8 is ever added and the directory value passes through untouched. I leave the use of the raw directory value, not calcIndexOffset, as it is, since the comment points it out. The async rename repeats the same expression, and a comment there says the two must stay in sync, so I change both the same way and reword the comment in Rename.

In the enumeration code, the first FindFileData entry is wrapped with AdsFileSystemInfo.Create(..., path), while the loop that follows uses rootPath. So the first item's root is the relative path, and callers that build full names get a different result for that one item. I pass rootPath for it too.

Tests should check the exact index offset for a no-overwrite rename, which should equal the directory value alone, and for an overwrite rename, which should be the directory value with 256 added, in both the sync and async paths. A further test should check that the first enumerated entry has the same root as the later ones.